When a mall purchase grants a skill item, the received-rewards popup still lists it as a generic item and shows no skill art. It should show the skill item as a skill item, with its skill icon, so players can see which skill they actually got.

Today the mall purchase test pays, waits for the received-rewards content to hold two children, and expects them to be named "currency#diamond#10" and "item#1#1". So the second reward is treated as a plain item with id 1, which matches what players see. The purchase should instead hand out a skill item, which the popup should name in its "type#id#count" form as "skillItem#1011#1" and draw with the icon of its skill. The production side of this is probably in the reward or pack data and in how the popup picks its entry type and sprite. That still needs a look, and the test fixtures may need their pack contents updated as well.

The test should pin down both halves. It checks the child name, so the type and id are right. It also checks the Image sprite on that child, "Icon/Skill/101", so the icon really resolves from the skill rather than a default. The currency entry stays first, the gold text stays "500", and closing the popup and going back from the mall work as before.